Several background sync behaviors share the same wiring. Documents retrieval, products sync, platform account retrieval and sub-account sync each declare and assign the same three dependencies: the customer service, the customer repository and the event bus publisher. Each also loads the stored customer the same way. This duplication makes the behaviors tedious to write and easy to let drift apart. I want these behaviors to share that common plumbing in one place, so that each class only contains its own sync logic. What each one does at runtime must not change.

Today DocumentsRetrievalBackgroundBehavior derives straight from TriggeredBackgroundBehavior. It holds private readonly _customerService, _customerRepository and _eventBusPublisher fields, and its constructor assigns each one. In Sync it reads the customer with _customerRepository.Get<CustomerModel>(). It then filters the products that are not DPA-locked and calls GetDocuments per policy number. For each policy it publishes either DocumentsRetrievalErrorEvent or DocumentsRetrievalSuccessEvent, with the documents split into current and future. ProductsSyncBackgroundBehavior, PlatformAccountRetrievalBackgroundBehavior and SubAccountSyncBackgroundBehavior repeat the same three fields, the same constructor body and the same repository read.

I'm adding an intermediate base class, CustomerSyncBackgroundBehavior, under TriggeredBackgroundBehavior. It takes the three dependencies in its constructor and exposes them as CustomerService, CustomerRepository and EventBusPublisher. It also offers GetCustomer() for the repeated read. I prefer a base class to a helper or extension method because all four classes already share a base type and identical constructor signatures. Keeping those constructor signatures means the DI registrations probably need no change, though I still need to check how these behaviors are constructed. GetCustomer() must behave exactly like the old Get<CustomerModel>() call, including returning null when nothing is stored. The documents and sub-account behaviors rely on their null-conditional checks against that null. Updates still go through CustomerRepository.Update, so no write path changes.

In this file the only edits are the base type, the forwarding constructor and the renamed members. The filtering, the IsFuture split and the events all stay as they are. Tests should confirm that every behavior publishes the same events in the same order as before, for these cases: no stored customer, DPA-locked products, service errors, and documents dated in the future versus the past.